Several drawing and hit-test loops in the network bar viewer read bar ids out of the display-order list with explicit integer casts on every element. These casts are noise, hide the element type the list really holds, and would let a wrongly typed entry fail at runtime rather than at compile time. The wanted outcome is that these loops read bar ids directly as integers. Drawing, scrolling and selection behaviour must stay exactly as it is.

Four loops walk m_barsDisplayOrder and cast each element to int before looking it up in m_bars. The first filters visible bars. Two more are in the partial-picture path: one skips ahead until currentX reaches m_barsRectangle.Left plus m_partialPictureOffsetX, and the next draws bars until the grid width is also covered. The last is the full-draw loop, which leaves out the selected bar so it can be drawn on top afterwards. Each cast says the list holds boxed or untyped values. If the list is typed as a collection of int, the cast does nothing. If it is not, the cast is where a stray non-int entry throws an InvalidCastException during painting. I want these reads to take the element as an int directly, so the compiler checks the type.

This only compiles if m_barsDisplayOrder is declared as a list of int, so I need to check that declaration. I also need to check wherever ArrangeGraphicElements fills the list, and any other reads elsewhere in the file. Everything else stays the same: the bounds checks on index and k, the ContainsKey guards, and the comparisons against currentX. A test should pin down that bars paint in display order, that the partial-picture offset still starts at the first bar past the offset, and that the selected bar is still drawn last.